The interface that application extensions implement is misspelled, so users have to write "Extention" in their own code. It should be called IApplicationExtension. The registration helpers need to keep compiling and working with the corrected interface and with the controller types they create.

Right now RegisterApplicationExtention requires B to implement IApplicationExtention. Its doc comment uses the same spelling. Both registration helpers create PageExtendController and ApplicationExtendController by their short names, passing isLazy through. Once the interface is renamed across the project, the old constraint no longer compiles. So the constraint and the comment must use IApplicationExtension. The controller classes are probably reached through a Controllers namespace in the wider reorganisation. I qualify them as Controllers.PageExtendController and Controllers.ApplicationExtendController instead of adding a using. That keeps the reference explicit and avoids clashes with any same-named type, which I still need to check for.

I leave the public method name RegisterApplicationExtention and the IPageExtention constraint alone. Renaming them would break callers, and that is a separate decision. The MAUI composition extension methods need the same qualification in both the generic argument and the factory. A test should register an application extension that implements IApplicationExtension, and check that the registered controller is an ApplicationExtendController that receives the given isLazy value.